Converting or ripping audio from a downloaded mp3 fails today. The converter reads the source file's facts first, and that read rejects any file with no video stream, so an audio-only download can never be converted to wav even though the encoder could handle it. Users who download songs expect Convert / Rip Audio to work on them. Audio-only files should be read without error and should convert to a correct wav.

Right now VideoInfo.GetFromPath checks `mi.Count_Get(StreamKind.Video) == 0` and throws InvalidDataException("The file has no video: ...") before it reads anything else. The conversion path depends on VideoInfo to fill the frame rate and the target size, so an mp3 dies at that first step. I'll drop the check and let audio-only files pass through. The general facts and audio streams still get read, and the video fields stay at 0. The other option is to special-case audio in the converter and skip VideoInfo there. That would split the logic, though, and the remaining reads in GetFromPath already look like they tolerate missing values. I still need to check that ReadDuration falls back to something other than the video stream when the video duration is zero, because the code just after the check seems to handle TimeSpan.Zero. The doc comment needs rewording, and the Core test that expected the throw should now assert a zero height and frame rate, a sane duration and the audio sample rate.

There is an edge case in how the converter uses those zeros. CompleteResolution.Height is 0, so the "shrink to source" branch sets VideoSize to 0×0. IsWidescreen probably comes out false, and the size then gets recomputed from a zero height. Frame rates come through as 0. With wav output none of this should matter, but the test has to prove it. So I'm adding a downloader test that generates a 3-second sine mp3 and mirrors the converter's settings logic. It runs EncoderCMDProgressItem and expects "success", pcm_s16le output, and a duration between 2.9 and 3.1 seconds.